Camera parameters in shaders that use the unprefixed bind addresses, such as "Camera.Position", are not bound to camera data. They should resolve to camera position, world-to-view, projection and near/far clipping, so these shaders get live camera values.

Today the bind-address switch only matches camera addresses with the "SAS." prefix: "SAS.CAMERA.POSITION", "SAS.CAMERA.WORLDTOVIEW", "SAS.CAMERA.PROJECTION" and "SAS.CAMERA.NEARFARCLIPPING". Because the values are all upper case, the switch probably runs on an upper-cased SasBindAddress. A parameter annotated "Camera.Position" matches none of these cases, so it never gets the CameraPosition BindType. The other three camera values fail the same way. I will rename the four camera cases to their unprefixed forms and leave their BindType values unchanged. The other regions, such as directional light, stay as they are. The test fixture still uses "Sas.DirectionalLight[0].Direction".

An alternative is to add the new cases next to the old ones. I am replacing them instead, so any shader that still uses "Sas.Camera.*" will stop binding. Other shaders and docs still need a check for the old form. The test shader's Eye parameter moves to "Camera.Position". The test should confirm that Eye ends up bound as CameraPosition, and that LightDir keeps its directional-light binding.